In the AASHTO connection report, the rows for the top and bottom plate length and width come straight from the joint (mJoint.TopPlateLength, TopPlateWidth, BottomPlateLength, BottomPlateWidth). They do not show up as proper lengths in the user's unit system. The other lengths in the report do, so these four stand out and are misleading to anyone reading the dimensions. These four values should appear in the same unit system and smart formatting as the surrounding lengths.

Right now each raw joint value goes through Quantity.FromSample with a sample made by Quantity.ParsePersistenceString(""). That result is then passed through ToUnitSystem().ToSmartString(). The empty persistence string is most likely the problem. It gives a sample with no length dimension, so FromSample has no unit to attach to the bare number. ToUnitSystem then has nothing to convert from, and the value comes out unitless or wrong. The comment just above says each value should be wrapped into a Quantity and converted "like the other lengths", which an empty sample can't support.

My fix is to give the sample a real length, "0 in". FromSample only takes the unit and dimension from the sample, so the zero magnitude does not matter. Inches is probably the unit the joint's raw plate dimensions are stored in, but I still need to confirm that against the joint code before I commit to it. If the joint works in another base unit, the sample has to match it, or every value will be scaled wrong. I'm keeping the FromSample path rather than building a Quantity some other way because this report section is already written around it. The plate description rows pass strings through untouched and need no change.

A test should report a connection with known plate dimensions and check that the four rows carry the length unit of the active unit system. It should also check that the magnitudes are correctly converted, for example under both imperial and metric settings.